The test helper that starts the game from saved data always loads the main menu scene. Tests that need a fresh start from saved data in another scene cannot use it, so they have to copy its setup and cleanup. The helper should be able to start in a chosen scene, with the main menu still the default.

Today `Menu` does four things in order. It waits until `ZaltevikGUIMenu.inAction` is false, so that an interrupted slide does not block the menu. It runs the optional setup that writes saved data. It clears `Runner.deviceLog` and `Runner.errors`. Then it loads the hard-coded "MainMenu" scene and runs three seconds. That sequence is what a fresh start needs for any scene, but the scene name is fixed. New test files, probably including server and framework tests, may want a start from prepared data that does not go through the main menu.

A separate helper would duplicate the wait and the cleanup. Instead I add an optional `_scene` parameter that defaults to "MainMenu" and pass it to `Runner.LoadScene`. Existing callers, with or without a setup, keep their exact behaviour. The slide guard, the cleanup and the three-second run stay as they are for every scene. A test should confirm that a plain `Menu()` still lands in the main menu, and that a named scene loads with its logs cleared.